The cafeteria cooking tests still use "IT_F101" as the ingredient item ID. That ID no longer matches the item data the game uses, which now has ingredient items such as "IT_3000". As a result, the tests that give ingredients and check what is consumed after cooking do not exercise real cooking. They should be updated to use the current ingredient ID.

The cafeteria test helper opens the cafeteria with a set number of kitchen tools. When the ingredient count is positive, it adds "IT_F101" to ItemInventory and then clicks the cooking start button on the first recipe list item. Later assertions check that "IT_F101" is gone after a successful cook, or that its count is unchanged when cooking cannot start. The ingredient data has probably moved to an IT_3xxx scheme. In other tests, the developer "CreateIngredients" button now yields IT_3000 through IT_3003, and the mushroom drop lookup uses "IT_3000". So IT_F101 most likely no longer exists as a valid recipe ingredient, and the stale ID leaves these tests unreliable.

The fix I want is the small one: replace the literal ID in the setup and in both assertions, rather than restructure the helper or derive the ID from recipe data. Every place that gives the item or checks it must agree. Otherwise the null check would pass vacuously, or the count check would compare against the wrong item. The `?.Count ?? 0` fallback still covers the zero-ingredient case. Other references to IT_F101 have already been updated to IT_3000, such as the drop test and the attendance gifts list in the player build code. The tests should pin down that a successful cook consumes exactly the supplied "IT_3000", and that a refused cook leaves both tools and ingredients untouched.